In the FlexCel.XlsAdapter namespace, the token-handling code refers to DbImage without qualification. That name probably now resolves ambiguously or to the wrong type, which breaks the build or the type checks. The references must point unambiguously at the FlexCel.Core type so token position tracking and serialization keep working.

Two places in this file use the bare name DbImage. One is the loop that calls context.StartAccepting, casts the result with "as DbImage" and, when that succeeds, records the offset that is measured from the end of the 2-byte field. The other is the writer branch that, for a DbImage token, writes byte 0x2 and then calls ShowAsHex. The neighbouring AccessDialect is already written as FlexCel.Core.AccessDialect. So the likeliest cause is that another DbImage is visible inside FlexCel.XlsAdapter and makes the short name ambiguous or wrong. Which type it is still needs a look.

I'll fully qualify both uses as FlexCel.Core.DbImage. Adding a using alias would be an option, but it would change name lookup for the whole file. Qualifying inline matches how AccessDialect is written and touches only these two spots. The cast and the type test should name the same type, so the "as" cast and the "is" check line up. Nothing in the behaviour changes. A test should round-trip a token list that contains a DbImage and check that the 0x2 marker and the offset are written.